The Apple USB device monitor in the mobile-camera transport namespace writes its warnings through `MotionCatalyst.Logging.Log.Video` using a partly qualified name. C# resolves that name against the enclosing `MelraLin.Video.MobileCamera...` namespaces before the global one. Now that more code is being added to the mobile-camera area, the monitor's logging needs to keep reaching the shared Video logger no matter what those namespaces come to contain. The messages, the warning level and the error handling (including reporting a failed query as not connected) must stay as they are.

In this file every catch block in the Apple USB monitoring code logs through `MotionCatalyst.Logging.Log.Video.Warn(ex, ...)`. That covers starting monitoring, stopping it, querying for Apple USB devices, and handling device arrival and removal. The query path also returns false after logging, so a failed query reads as not connected. The code sits inside `namespace MelraLin.Video.MobileCamera.Transport`. C# looks for the leading `MotionCatalyst` identifier in `Transport`, then in `MobileCamera`, `Video` and `MelraLin`, and only after that at the root. Any type or namespace called `MotionCatalyst` in one of those scopes would capture the lookup, and these calls would stop resolving or bind to the wrong thing. With a sizeable new transport layer arriving alongside, I'd rather not depend on those scopes staying free of that name.

I could add a `using MotionCatalyst.Logging;` and call `Log.Video`, as the new connection class does. But a bare `Log` is just as open to capture by a nearer name, and I would also need to check what `using` directives the file already has. Prefixing each call with `global::` pins the lookup to the root namespace with no new directives. It also leaves each call in place, so the edit stays small and stays within the catch blocks.

Runtime behaviour must not change. The message text, the `Warn` level, the exception argument and the `return false` on a failed query all stay the same. The real check is that the file compiles next to the new transport code. Any remaining unqualified `MotionCatalyst.` references elsewhere in the transport namespace probably deserve the same look.